When the launcher restarts itself after a self-update, the new process often starts before the old one has released the web API port. That bind fails once, and the new launcher then runs for the whole session without the web API. The restarted launcher should get its web API back once the port frees up. The window must not be delayed while it waits, and a genuine second launcher should still run without the API.

Right now Main makes a single attempt to start `new HttpServer(Port).Start()` on the UI thread before `Application.Run`. If that throws, it logs "HttpServer not started" and moves on. That suits a second launcher, but a self-update restart races the old process for the port. Losing that race once means no API for the session, even though the port is probably free a moment later.

I'll put the bind in a background thread that retries every 500 ms, up to 20 attempts, so about ten seconds in total. It returns on the first success. On the last failure it logs the same message as today. `IsBackground=true` is needed so a launcher that is still retrying cannot keep the process alive after the form closes. Doing the retry inline would stall the form for up to ten seconds, so it has to be off the UI thread. The `--launch` path returns before this point and is unaffected. I still need to check that nothing touches the server before `Application.Run`, because now it may start later. A test should hold the port, release it after a couple of seconds, and confirm the launcher then binds. It should also confirm that a port held the whole time gives exactly one log line.